The container toolbar and the player sort toolbar each build their bar object on their own. Both size it from the button count, width, height and spacing, and both attach a horizontal or vertical layout group. The two copies have to stay identical by hand, and they can drift apart.

The tests have the same problem. Several test classes each keep their own copy of the screen-rect helper for a UI transform. I want one shared path for building the bar and one shared rect helper. Placement and layout of both toolbars must not change.

Right now the container toolbar's `Create` makes the GameObject with a RectTransform and parents it under the container. It computes the span as the button size along the axis times count, plus spacing between buttons, then adds a `VerticalLayoutGroup` or `HorizontalLayoutGroup` with spacing and no forced expansion. It then positions the bar vertically if needed and attaches `StorageToolbarFollower`. The player toolbar's `Create` repeats the same construction and attaches `PlayerToolbarFollower` instead. I'll pull the shared part into an internal `CreateBar` on the container side. It takes a name, parent, count, size, spacing and a vertical flag, and returns the RectTransform. Each caller keeps what is specific to it: the container one still calls `PositionVertical` on vertical sides and adds its follower, and the player one adds its own follower. I won't parameterise the follower type, because the two Setup calls take different side enums. The player file then no longer needs `UnityEngine.UI`.

On the test side, `Host.Rect(string)` can delegate to a new `Host.Rect(Transform)`. The private `Rect`, `Bounds` and `Player` copies then either go away or forward to it. In one class the private `Rect(Transform)` shadowed the name, so its callers must now name `Host.Rect` explicitly. The existing placement theory, run across every side and placement for both toolbars, is what should pin this down: the same rects as before, and the span still counting spacing only between buttons.